The GraphicsPlus patches hard-code the Performance mod's plugin ID string, "jalteria.sp2.performance", in several places, and the plugin's own ID is hard-coded too. A typo or a later rename would silently break load ordering or the config lookup. The mod should use one authoritative source for each ID.

The shadow and general quality floor patches, ShadowFloorPatch on ShadowQualitySettings.ApplyShadowSettings and GeneralFloorPatch on GeneralQualitySettings.ApplyUnityQualitySettings, use HarmonyAfter with the literal "jalteria.sp2.performance" and Priority.Low. That way they raise the floors again after the game and the Performance mod have applied their values. The post-processing undo and apply patches repeat the same literal, and CockpitNearClip looks up "jalteria.sp2.graphicsplus" in Chainloader.PluginInfos. Harmony does not complain when a HarmonyBefore or HarmonyAfter ID matches nothing, and TryGetValue simply returns false. So a mismatch would fail quietly: the floors could be overwritten, or the near-clip config would never bind.

I'll have every site point to constants on Plugin: PerformanceGuid for the Performance mod and Guid for our own ID. Plugin.Guid is probably already what the BepInPlugin attribute uses, and that needs a check. The constants have to be compile-time const strings, because attribute arguments must be constants. Behaviour must stay the same. A test should confirm that both constants equal the old literals and that the patch order stays as it was.